The command definition modules don't agree on how they name an item's input control type. RunAs and the SecEdit and RDPSign modules use the dilibControlTypes values (MyTextBox, MyComboBox, MyCheckBox). Reg_Export uses InputControlType constants in upper case (TEXT_BOX, COMBO_BOX, CHECK_BOX). Having two vocabularies for the same three kinds of control makes the definitions harder to read, copy between and keep consistent. Every module, RunAs included, should state its text boxes, combo boxes and check boxes through one shared, consistently named set of values, with no change to how any entry behaves.

In RunAs, each entry's InputControlType is set from dilibControlTypes. User and Program use MyTextBox. Load User Profile uses MyComboBox. Use Current Environment, /netonly, /savecred and /smartcard use MyCheckBox. The other settings on these entries define the actual command-line behaviour, and none of them need to change: Switch, AutoQuote, BrowseDialogType, ExclusiveList, the ComboBoxItems array, PermanentBgColor and SyntaxPosition. The problem is naming only. Reg_Export spells the same idea differently, with InputControlType.TEXT_BOX and its upper-case siblings, so the project has two names for three control kinds.

I'm converging on one enum, InputControlTypeEnum, with TextBox, ComboBox and CheckBox members. The same substitution goes into RunAs, SecEdit_Analyze, SecEdit_Configure, RDPSign and Reg_Export. I prefer this to picking one of the existing spellings. "dilibControlTypes" with its "My" prefixes is unclear as a name, and the upper-case constants don't read like the rest of the code. A fresh enum that both old forms map onto lets every module say the same thing. The one awkward part is that the property is already called InputControlType. Keeping the type's name distinct from the property avoids ambiguity at the assignment sites, which is probably why an enum suffix is the least surprising choice.

The main risk is behaviour, not syntax. Wherever the UI switches on the control type to build a text box, combo box or check box, it must keep creating the same control for each entry. I still need to check where InputControlType is read. That code may compare against dilibControlTypes members, against the old constants, or against raw integers. If any of it compares numerically, or if the two old sets have different underlying values, the new members' values have to line up with whatever that reader expects. Otherwise a check box could silently render as something else. Once every module uses the new names, the old types can likely be removed, but only after a project-wide search finds no remaining references.

A test should load the RunAs definition and assert the control type of each entry: text box at indices 0 and 1, combo box at 2, and check boxes at 3 through 6. It should also assert that the neighbouring values are untouched, such as the /netonly and /savecred exclusive pair and the syntax positions. The same kind of check on the other modules would confirm that the shared enum drives the form builder identically everywhere.